In the message filter, when address filtering and the read/write choice are both on, the Read and Write boxes are both held checked, so the filter never narrows to one direction. Only the direction picked by the read/write radio buttons should stay checked.

Right now, readCheckBox_CheckedChanged re-checks readCheckBox whenever addressCheckBox and readWriteCheckBox are both checked. writeCheckBox_CheckedChanged does the same for writeCheckBox. So whatever tries to clear one box gets overridden, and both stay checked. The radio choice has no effect on these two handlers. I want to keep the fix inside them. Each box should be forced on only when the radio selects it. Write keeps its guard only when readRadioButton is checked, and Read keeps its guard only when readRadioButton is not checked. The pairing is inverted: the Write radio picks Read. That is easy to misread, so it gets a comment.

The handlers only hold a box that something else toggles. Whatever actually checks one box and clears the other when the radio changes or readWriteCheckBox turns on is probably in the radio or readWriteCheckBox handlers. That still needs a look to confirm it clears the box that is now unselected. When addressCheckBox or readWriteCheckBox is off, neither handler forces anything, and that stays the same.

The test should open messageFilter1 and check addressCheckBox and readWriteCheckBox. It then asserts that Read is checked and Write is not. Next it selects readRadioButton and asserts the reverse: Write checked and Read cleared.